The weapon-firing branch in WeaponControlClient checks m_CurrentWeaponIndex against a bare literal 3 to decide when to spread fire across every weapon the ground vehicle reports. The magic number hides what slot 3 means and could drift from the slot definitions. The check should read by name, with unchanged behaviour.

Right now the fire path compares m_CurrentWeaponIndex to the literal 3. Only the nearby comment says that index 3 is the vehicle weapon slot, and that slot spreads fire across all of the ground vehicle's weapons instead of the two dual slots. Anyone reading or changing slot numbering has to know this by heart. If the numbering moves, this check would silently target the wrong slot. I want the comparison to go through the named constant WEAPONINDEX_VEHICLEWEAPON, the way the class probably refers to other weapon slots elsewhere.

I need to confirm that WEAPONINDEX_VEHICLEWEAPON already exists on WeaponControl or WeaponControlClient and that its value is 3. Nothing else in this file changes, so the constant must already be defined. The body of the branch stays as it is: target position selection and the m_DualWeapons Alternating mode check. It is worth searching for other bare uses of 3 as a weapon index. A test should confirm that slot 3 still takes the vehicle-weapon spread path and that other indices do not.